This loading code no longer builds. It reads a style's format name through `Name` and removes the "frc" entry through `Validations.Items`, but those members are probably no longer exposed under those names. Workbooks can't be loaded until these accesses match the current members.

In the style pass, each range entry's `CellStyleOptions` is fetched. Its format name is read with `style?.Format?.Name`. If that name is in `formats`, the matching `FormatOptions` is cloned so each style owns its own copy. After defined names are assigned, the code drops the "frc" key from `workbook.Validations.Items`. The format type probably now holds its name in a member called `f`, and the validations collection probably keeps its map in `bj`. Those names are unclear, but they appear to be what the types use now, so both accesses need to point at them.

I only swap the member names and keep everything else. The null-conditional chain stays, so a missing style or format still gives a null name and is skipped. The `TryGetValue` lookup, the clone and the "frc" key are unchanged. I still need to confirm that `f` returns the same name string the `formats` dictionary is keyed by, and that `bj` supports `Remove` by key. A test should load a workbook whose cells share a named format and check that each cell gets its own cloned format. It should also check that no "frc" validation is left after loading.